At the blackjack table the chat can only be typed. On devices with speech recognition, players should also be able to speak a message and have the recognised text sent to the table, as it already can be elsewhere. The table seat tests should cover this spoken chat. They should also check that a gift sent from a seat's profile shows on that seat once the server confirms it, and that buying chips into the game gets its server reply. That way the seats' flows are checked end to end, not only up to the request.

Today UIChat lays out a text field, then, when not compact, a mute button one INPUT_HEIGHT wide, then a close button at the right edge. The field's width is the area width minus the buttons' total width, so a microphone button needs that total widened by one INPUT_HEIGHT when Account.instance.EnableSpeechKit is on. The mute button is positioned at area.width minus the buttons' total. Once that total grows, the mute button would shift, so I pin it to area.width minus two INPUT_HEIGHTs. The microphone then takes the slot left of it, or in compact mode the slot left of close. Pressing it opens UISpeechRec over the button with the table, which probably reuses the existing recognition flow rather than a new chat-specific one. With speech off, nothing changes in the layout.

For the test, I open the table's chat and press "button_speech". Then I feed SpeechManager.instance.OnRecognitionResult a phrase. The recogniser probably sends after a countdown rather than at once, so I run the host for a while with a never-true condition. Then I expect a CHATADD with the table id and the URL-escaped text, the same request typed chat produces. This assumes the test account has speech enabled, which I still need to check in the setup.

While here, two existing tests stop at asserting the request. In the gift test I reply OK with a GIFT element for "rose" and assert that seat 2002's player now carries that gift. That proves the reply is applied to the seat. In the pay-in test I reply OK so the request does not stay pending. The class summary gains "typed or spoken" for J30.